When a quest ends, the quest data reset also wipes the battle results and the enemy parties. The result scene then has nothing to show or report to the server, so the battle's outcome is lost. The results and enemies from the battle just fought should survive until the result scene has reported them.

Right now QuestDataInit does four things. It calls quest_data_system_.Init() to clear the quest counters. It calls battle_data_system_.Init() to build the battle parties from the user's parties. It then calls battle_data_system_.Clear(this) and ResetEnemyParty(). The method runs in several places: when a floor's wave data is set, on a run's first strategy map, and when a quest ends. Because of that last caller, the results and enemy parties are wiped before the result scene can send them to the server. One option is a flag or a second entry point for the end-of-quest path. It is simpler to keep this method to counters and parties only, and let whatever starts a battle renew the results and enemies.

That means QuestData.SetWaveData has to do the clearing itself, so a new floor or quest still starts with empty results and fresh enemies. I need to confirm it does, and that no other caller relied on the old reset. The doc comment should describe the new callers and duties. A test should finish a quest, then check that the result scene still has the results and enemies. It should also set the next floor's wave data and check that both start out empty.